When this component unsubscribes from Lean Touch, it wipes out every handler on the finger down, set, up and swipe events, including handlers that other scripts registered. Those scripts quietly stop getting touch input. Unsubscribing should remove only this component's own gesture handlers and leave everyone else's in place.

Right now UnsubscribeTouchManager sets LeanTouch.OnFingerDown, OnFingerSet, OnFingerUp and OnFingerSwipe to null. The doc comment even admits that this clears handlers added by other scripts. The subscribe side adds _gesture.OnFingerDown and the matching methods with +=, so the clean fix is to mirror it: remove those same four method groups with -=. Delegate removal compares target and method, so this takes out only our entries. I'm not going to track a "subscribed" flag or keep cached delegate fields. A -= on a handler that isn't in the list does nothing, so calling unsubscribe twice, or before subscribing, is harmless.

One edge case is _gesture. It has to be the same instance that was subscribed and must not be null when unsubscribe runs, so the teardown order where this gets called still needs a look. Once the behaviour changes, the warning comment is wrong and should go. A test should register an outside handler on each event, subscribe and then unsubscribe this component, and check that the outside handler still fires while _gesture's handlers no longer do.